Order payloads sometimes arrive with no amount, capture flag or payment number on a payment. Deserializing these into the order payment view model should not fail or quietly turn into 0/false. Code that consumes payments must treat missing values explicitly.

The Payment view model in VelviTix.Core.ViewModels.Order declares Amount as decimal, IsCaptured as bool and PaymentNumber as int. A payload that leaves these out is therefore indistinguishable from one that sends 0 or false. A payload with an explicit null is probably a problem for the deserializer too. I will make the three properties nullable so "absent" survives into our code, and leave the string and DateTime? members as they are.

That breaks the consumers, so each one needs an explicit decision. The installment total in the repository adds Amount ?? 0. loja_venda_parcelas.VALOR likewise gets Amount ?? 0. The fulfilment capture check uses IsCaptured != true, so an unknown capture state counts as not captured, which is the cautious reading. PaymentNumber usages still need a look. Tests should cover a payment with null Amount and IsCaptured: the total ignores it, VALOR is 0, and the order is not marked captured.